Files loaded with capital letters in their names, such as Staff.xml, cannot be found through Search, because Search lowercases the file name before lookup. Lookups should match file names regardless of case, as Windows file names do, so callers can use names as they are.

Right now the store keys each file's nodes by the name exactly as passed to XmlFile, while Search lowercases the name before looking it up. So a file loaded as "Staff.xml" sits under a key that "staff.xml" never matches, and its nodes are effectively invisible to Search. I could lowercase the key when storing, or drop the lowercasing in Search. Storing lowercased keys would change the names that GetAllNodesWithFiles hands back. Dropping Search's lowercasing would break callers who rely on it. Giving the dictionary StringComparer.OrdinalIgnoreCase keeps the names as given and makes either spelling match. One side effect is that loading the same file twice with different case now counts as a repeat. That fits Windows, where both spellings name the same file.

The other test class also needs its staff.xml references renamed to Staff.xml. In this test, right after the books.xml checks, I load Staff.xml and assert that Search returns "Ann" for the person element when given "Staff.xml". That pins down lookup of a capitalised name. The repeated-file check for books.xml still follows.